The member edit page's code-behind uses local variable names that say the wrong thing, which makes it confusing to read and maintain. A variable named as a UI culture actually holds the master-page folder path. The application root path is called a "rewriter". The male and female list items are named after libraries. A DataRow is named like a DataSet. The uniqueness check also calls ToString() on a value that is already a string. I want these names to describe what they hold, and to match the sibling member pages, with page behaviour unchanged.

In Page_PreInit the page builds "~/Master/" plus the current UI culture and then appends AssociatorEdit.master. If that file exists it uses it. Otherwise it falls back to Page.master in the same folder. The intermediate value is stored in a variable called uiCulture, but it is a virtual folder path, not a culture string. Anyone reading the fallback branch could reasonably think the culture code is being formatted into the path a second time. Renaming it to masterFolder says what it is. The sibling member pages for messages, orders and the lost-password page use the same folder-then-fallback pattern with their own names for this value (masterFile and pre). I'm giving them all the same name so the pattern reads identically across files.

The redirect branch has a similar problem. When Website.IsURLRewriter() is true, the code takes VirtualPathUtility.ToAbsolute("~/") and prefixes it to "index" plus the language and the postfix. That value is the application's absolute root path, not anything belonging to the rewriter, so strRewriter becomes applicationPath. The format string and the concatenation stay exactly as they are, so the resulting URL cannot change.

In Bind, the two ListItem objects for SexList are called MyLibraryItem and YourLibraryItem. That is unclear and has nothing to do with their content, which is the "SexList.Man" and "SexList.Woman" resources with values "true" and "false". I'll call them maleItem and femaleItem. Further down, the result of myIDb.TopRow is a DataRow, yet it is named ds, the usual shorthand for a DataSet. Renaming it to dr touches every field assignment (MemberName, Password, FullName, Sex, Email, Tel, Fax, Address, QQ, Msn, Question, Answer). This is mechanical, but I need to catch every reference so nothing still points at the old name. The compiler will flag any I miss.

The uniqueness validator calls args.Value.ToString().Replace(...). args is probably a ServerValidateEventArgs, whose Value is already a string, so ToString() just returns the same instance and adds nothing. I'll drop it. If Value were ever null, the old code would throw NullReferenceException at ToString() and the new code throws the same exception at Replace(). So even that edge behaves the same. The quote-doubling and the count query are left as they are. I'm deliberately not restructuring anything else in this pass, such as the repeated master-page lookup, which could become a shared helper. Pulling that into a base class would span several pages and change more than a naming cleanup should, and keeping each rename local keeps review trivial.

Beyond this file, the same masterFolder rename goes into the message, order and lost-password pages. The message page's repeater handler also names its Table Table1, which I'll rename to messageTable while I'm there. I should search the project for other uses of the old names in these classes, but they are all locals, so nothing outside each method can depend on them.

Since there is no intended behaviour change, tests should pin that down. With a culture folder containing AssociatorEdit.master the page should use it, and without one it should fall back to Page.master. The rewritten redirect URL should be identical for a given language. SexList should still list man then woman with values "true" and "false", and Bind should populate every field from the member row as before. The member-name validator should still reject an existing name, including one containing an apostrophe.